When another seated player's lock-on ends, the lock marker (suodingObj) stays visible on the fish that seat had locked. Only the local seat's end case is covered today. Ending any seat's lock should hide its marker, and a test should guard this.

The existing test covers the local seat only. A robot sends LockEnd 0, and gun 1's lockFish is expected to be cleared. The case of a different seat is not covered. If player "bob" at seat 2 locks a fish, the marker on that fish is turned on. When bob's LockEnd changes to 0, the marker should be turned off. If the handler only clears seat 1's state, bob's marker stays lit. This is only a test change, so I am assuming the handler that clears a seat's lock already deactivates the fish's suodingObj for any seat. That still needs a check in the LockEnd handling.

I'll extend the existing test rather than write a new one, because the scene, the small fish and the robot are already set up there. I add bob with GameScene.Obj at SeatID 2 with a nonzero LockEnd, register him through NetObjMgr.Instance.CallAddObj, and call g.Gun(2).LockFish(small). I set small.suodingObj active explicitly so the starting state is certain. Then I change bob's LockEnd to 0 and assert that activeSelf is false. That pins the marker being hidden for a non-local seat.